Reading a PST table context gives wrong cells. The column tags are read with property ID and type swapped, and the cell-existence bitmap is tested from the wrong end of each byte. Rows come back keyed by the wrong property and show present or absent cells incorrectly. Recovered messages and recipients need correct property values.

TableContext today reads each column descriptor after the 22-byte TCINFO header with PropId from the first two bytes of the tag and PropType from the next two. The tag is little-endian, with the type in the low word and the ID in the high word, so every column ends up keyed by its type. Lookups such as GetInt32(0x0C15) then miss. The CEB check uses the mask 1 << (BitIndex % 8). That counts bits from the least significant end, but the existence bitmap runs from the most significant bit of each byte. Cells get reported present or absent for the wrong column. I will swap the two offsets, change the mask to 1 << (7 - BitIndex % 8), and fix both comments, including the BitIndex 10 example.

The test builds a table with the test-side PstFileWriter.BuildTableContext. It has two rows: one with 0x0C15=1 and the string 0x3001, and one with only 0x0C15=2. It checks the values read back and that the second row's missing string comes back as null. That pins down both the tag layout and the bit order.